Dragging a file onto the console window to answer an output-path prompt does not work today. The pasted path comes wrapped in double quotes, and the tool uses it as-is, quotes and all, so saving fails. This affects the prompts for the combined file, the new GFX00.bin and the new GFX32.bin. The prompts should accept quoted paths the same as plain ones.

Each output-path prompt in MarioAssambler takes Console.ReadLine() as the path with no changes. The code then only checks for string.Empty to fall back to the default name. When a user drags a file into the console, or pastes a path copied with "Copy as path", the line arrives as "Quoted.bin" with the quote characters included. Those characters are not valid in a Windows file name, so writing the file fails. I'll trim double quotes off the line at all three prompts: combined, GFX00 and GFX32. Trim('"') strips quotes from both ends. It leaves the path untouched when there are no quotes, and an empty answer stays empty, so the default-name fallback still works.

I'm not trimming whitespace here. This fix is only about quoting. The tests should cover a quoted answer at the assemble prompt producing the same bytes as the normal output. They should also cover a quoted GFX32 path in disassembly, next to an empty GFX00 answer that falls back to the default name.